Receipts printed under Mono come out nearly empty: only the first few lines appear, and everything below them is missing. Ending a page can also go wrong. Every template line should print on each page and on each repaint. The printing code should also describe itself correctly, so no one "fixes" behaviour that is already right.

At the end of each page's draw, the code disposes both `drawBrush` and `formGraphics`. The brush is made again for every page, so disposing it is fine. The Graphics, though, is the page's surface handed to us by the print controller, which still uses it to end the page after we return. Disposing it is not ours to do, so I keep the brush disposal and stop disposing the Graphics. The missing lines come from `DrawItem`'s `StringFormat`. On Mono's printer page, the layout rectangle is clipped in different units than the text is drawn in, so lines past the first few fall outside the clip. Enlarging the rectangles would mean guessing the unit mismatch, so I set `StringFormatFlags.NoClip` and leave the rectangles alone. Alignment handling stays as it is.

The comment in the item loop says `PrintItem` acts as a reference type whose filled `format` leaks back into `gtempItemList`. Since `PrintItem` is a value type, `item` is a copy and the template stays untouched. I correct the comment rather than add a defensive copy. A test should check three things on a multi-line template: every line prints, repeated prints match, and the page ends cleanly.